In AchievementsFacade, the achievement notification message is built in two places with the same steps. One is the normal notify path and the other is the replay that runs when a notification object registers. The duplication means a change to the message shape could reach one path and miss the other. Both paths should build messages identically, and observable behaviour must stay the same.

Right now notify creates a node via Extensions.CreateNode(message, message, null, string.Empty) and then verifies the ACHIEVEMENT_NAME_STRING property with achievement.Key. The registration method does the same thing inline for each existing achievement. Its only difference is that it picks COMPLETE_FROM_SAVE_MESSAGE or UPDATE_MESSAGE from achievement.HasCompleted. The two copies are identical today, but nothing keeps them in step. If someone later adds a property in one place, registering listeners would get differently shaped messages than live ones.

I'll pull the construction into a private helper that takes the message string and the achievement and returns the node. Both notify and the registration loop will call it. The message choice stays at the call site, because it is specific to the replay. A broader helper that both builds and dispatches would not fit well: notify fans out to every object in notificationObjects, while registration sends to just one object and only then adds it to the list. A test should check that a newly registered object receives the same message names and achievement key properties as before, with the replay happening before it joins the list.